New installations start with the wrong defaults. Data import is off until the user turns it on, while the "only GIIF2" restriction and the GiiFXTB plugin are on even though most users don't want them. Fresh configurations should instead have data import enabled, and both the GIIF2-only mode and GiiFXTB disabled, so that the program works sensibly with no manual setup.

The defaults live in property initializers on the configuration classes. Today ImportDanych has no initializer, so it defaults to false. TylkoGiif2 is initialized to true, and so is GiiFXTB in the plugins class. I only need to flip these three. ImportDanych gets "= true", and the "= true" goes from TylkoGiif2 and GiiFXTB so they fall back to false. That matches the neighbouring properties, which state non-false defaults inline and leave false ones bare. I'm keeping the defaults in the initializers rather than moving them into a constructor or a separate defaults routine, because that is already the pattern in this file.

Existing users are an edge case. If their settings file already stores these values, the stored values probably still win over the initializers during deserialization. A file that lacks a key would pick up the new default, and that should be confirmed. I should also check whether SprawdzWymagane or any other code expects GiiFXTB or TylkoGiif2 to be true. A test should build fresh instances and check that ImportDanych is true and TylkoGiif2 and GiiFXTB are false, and that loading a file with explicit values keeps those values.